When the tategu kigo conversion flag is set, only a single record has its underscores in TATEGU_KIGO_CD turned into hyphens, so the other records keep underscores in the output. Also, the loop count for Brimenix type output comes out one too high when the consist count is an exact multiple of the per-output limit. Both need fixing so the output is correct.

Right now, when tateguKigoCnvFlg is true, the code replaces '_' with '-' only in this.tateguHontaiRec.TATEGU_KIGO_CD. But the data is a collection, tateguHontaiInf, so every other entry keeps its underscores. I'll loop over tateguHontaiInf and convert each record's TATEGU_KIGO_CD. I'll use a null-conditional, because a record with a null code would otherwise throw. Converting only the single record again isn't enough. I still need to check whether tateguHontaiRec is one of the entries in tateguHontaiInf, or whether it also needs converting.

Further down, loppwCount is set to brimenixKConsistCount / BRIMENIX_TYPE_OUT_NUM. If that value is the number of extra passes the do loop makes, an exact multiple gives one pass too many, which probably produces an empty trailing group. Using (count - 1) / BRIMENIX_TYPE_OUT_NUM fixes exact multiples and leaves other counts unchanged. With a count of 0 it becomes -1 / N, which is 0 in C# integer division, so that case is fine too. Tests should cover several records that contain underscores, a null code, and counts of N-1, N, N+1 and 2N.